The editor tests build the Jormungandr editor from a compile-time reference to the plug-in project. The program itself never does that: it finds plug-ins at start by loading every assembly in the Plugins folder beside it. New tests drive the host form, and it loads that same plug-in from there. The editor tests should reach the plug-in the same way, from the Plugins folder and without referencing it. The tests would then check the build that actually ships, and each test run would use only one copy of the plug-in's types.

Right now the editor tests import the Jormungandr namespace and call `new Editor()` directly. In the quest and monster test they cast the items of `QuestDataSource` and `MonsterDataSource` to `Editor.QuestData` and `Editor.MonsterData`, then read `Option`, `Killed` and `Info` as ordinary members. All of that needs the test project to reference the plug-in assembly at compile time.

That clashes with how the host works. `PluginServices.FindPlugins` calls `Assembly.LoadFrom` on every dll in the Plugins folder, and the new host tests open files through that path. If the test project also references Jormungandr, the runtime probably ends up with two copies of it, one in the default load context and one in the LoadFrom context. Their types would not be the same types. The editor tests would also be checking whatever copy the build placed next to the tests, not the one in Plugins. So I want to drop the reference and have the tests load the assembly from Plugins under the startup path, just as the host does.

After that, the editor can no longer be named as a type. I'll create it with `Activator.CreateInstance` from the type named "Jormungandr.Editor" in the loaded assembly and hold it as a `Form`. That is all the tests need from it, because every control is already reached by name through `Ui.Field`. I could keep the reference and tune copy-local settings, but the duplicate load would still be there. I could use `dynamic`, but that brings in another dependency and hides typos until run time just as much. Plain reflection through the helper the tests already use is the simpler choice.

The data rows need more care. After `Cast<object>()` I read `Option`, `Killed` and `Info` by name. These are probably properties, not fields, so `Ui.Field` has to fall back to a property when no field of that name exists. It should do that on each type as it walks up the base types, and throw only when nothing matches anywhere. The casts unbox, so `int` and `bool` have to match the declared types exactly. I believe they do, but it's worth checking against the editor source. The host tests also need a way to write a property, which is what `Ui.Set` is for.

Other things change along with this. The test project file loses its reference to Jormungandr. The build has to put the plug-in into a Plugins folder under the directory `Application.StartupPath` points to when the test runner starts, and I still need to look at what that path is under the runner. The combo-box trophy test only needs the new construction.

The assertions themselves should stay as they are. Ticking `QuestData_100` and `MonsterData_100` marks every quest "Complete" and every monster killed 100 with info shown. Unticking returns them to "NA", 0 and false. The grid cells follow: the last quest row's option cell and the first monster row's third cell. If all of these still pass with the editor loaded only from Plugins, the reflection route is reading the same data as before. The editor is still disposed at the end of each test.